On the orders control, the customer site and the inventory for the sale are looked up with a FinancialEntityList find mode that does not match on the entity's own ID. They should be found by their own EntityID so that orders show the right customer site and inventory.

In ucOrders, when FilterOrderPostByOnsiteCustomer is off, the customer site is loaded with sCustomer.DBFind using DBFindEnum.dbfLinkEntityID and _SaleEntity.CustomerID. The inventory is loaded the same way from _SaleEntity.InventoryID. Both values are the entity's own ID, so a linked-entity lookup is the wrong query. It can return nothing or the wrong row. The code then takes element 0 inside a Try, and an empty list is quietly treated as no customer site or no inventory. I'm switching both calls to DBFindEnum.EntityID, the mode other callers now use to look up an entity by its own ID.

I'll keep the Try/Catch around index 0 as it is, because the empty-result behaviour is intentional. The onsite-customer branch doesn't touch the database and isn't affected. I should still check whether dbfLinkEntityID has any other callers in the project. A test should check that a sale with known CustomerID and InventoryID loads exactly those entities, and that an unknown ID leaves the customer site or inventory empty without an error.